When a database restore fails partway (a bad backup file, a timeout, or an error while killing other sessions), the database is left in single-user mode and other applications and users cannot connect. Multi-user access should be put back whether or not the restore succeeds, so a failed restore does not leave the database unusable and needing a manual fix.

Right now the restore path in BackupRestore sets the database to single-user mode with rollback immediate, calls KillProcesses, runs RESTORE DATABASE from the backup location with CommandTimeout set to 0, and then runs a second ALTER DATABASE to return to multi-user. Those steps run in a straight line. If KillProcesses or the RESTORE throws, the multi-user statement never runs, and the exception leaves the database locked to a single connection. I plan to wrap KillProcesses and the restore in a try block and put the multi-user ALTER in a finally. That way the database is always switched back and the original exception still propagates. I am not catching and swallowing the error, because the caller should still learn that the restore failed.

Edge cases: if the first single-user ALTER throws, it is outside the try, so no revert runs, and that is fine because the mode never changed. The file delete stays after the finally, so on failure the backup file is kept, which probably helps with retrying. If the finally's ALTER itself throws, it replaces the restore error, and I accept that risk. A test should force the restore to fail and then check that the database comes back as multi-user.